When a file download fails, the launcher keeps waiting forever instead of moving on, so the install or update never finishes or reports an error. Desktop shortcuts the launcher creates also still use the old "oblavio" link scheme, which no longer matches the rebranded launcher's "games1c" scheme. Failed downloads should end the wait, and new shortcuts should open through games1c.

The download helper starts a CdnDownloader and awaits a pool-thread loop that sleeps 100 ms at a time. It only leaves the loop when Downloader.Info.Status becomes Completed or Cancelled. A downloader that ends in DownloaderState.Error stays there, so the loop never exits and the awaiting code hangs. The direct fix is to treat Error as a terminal state in the loop condition and update the comment to match. I considered adding a timeout instead, but that would also cut off slow downloads that are still healthy. I still need to check how downloadSuccess is derived once the loop ends, so that an Error status gives false and not success. A test should force the downloader into Error and confirm the await returns with failure rather than blocking.

The shortcut writer puts "oblavio://run/{Id}" into the InternetShortcut file. It needs to write games1c://run/{Id} so it lines up with the new branding and the renamed command-line and log names. Separately, the plain Version in the system-requirements check is probably ambiguous with another Version now in scope, so I qualify it as System.Version. A check that the written .url file contains the games1c scheme would pin down the shortcut change.